Loading a DORAST input file sometimes fills the wrong values into the source settings. The keywords for condition, LIB, GMN, EGN and Unit are matched anywhere in the text. So if the date, name or description in the header happens to contain one of those words, for example a description mentioning "Unit" or "LIB", the header line is read as the setting. Separately, a numeric list whose value text ends up empty after trimming makes the loader fail. Settings should come only from the body after the header, and empty list values should load without error.

The parser first matches the "#input" header, which is three lines captured as date, name and desc. It then runs independent Regex.Match calls over the whole source for "condition", "LIB", "GMN", "EGN" and "Unit". None of those patterns is anchored. So the first hit wins, even when it sits inside free-text header content. A description such as "test Unit conversion" ends with "\r\n", and the Unit pattern will capture " conversion" from it. That is the cause: the keyword searches are not limited to the part of the file where settings live.

The fix I want is to record where the header match ends and start the keyword searches from there. I'll keep an offset, bodyStart, that defaults to 0 so files without a recognised header behave as they do today. When the header matches, it is set to match.Index + match.Length. The static Regex.Match has no start-position overload, so each search becomes new Regex(pattern).Match(source, bodyStart). I could anchor each pattern to a line start with multiline mode instead. That would still accept a header line that happens to begin with a keyword, and it changes pattern semantics the rest of the file may rely on. Starting after the header is the narrower change. The later device-property parsing further down I'll leave alone for now. Whether it has the same exposure still needs a look.

The second problem sits in the list parsing. The value group is trimmed and split on \s+. When the trimmed text is empty, Regex.Split returns a single empty string, and double.Parse throws on it. Skipping zero-length pieces before parsing gives an empty list instead of an exception. Valid numbers parse exactly as before.

Tests should cover a few cases. One is a file whose description contains "Unit", "LIB" or "condition", and the loaded settings must come from the body lines. Another is a file without the "#input" header, which must still find the keywords from offset 0. A third is a list property with an empty value, which should load as an empty list without throwing. Also worth pinning down is that a normal file loads the same values as before.